The header parsing in this reader is harder to follow than it needs to be. Each format header block copies the line's datastring into a one-off local with an unclear upper-case name, used only to split it. In the surface block, the list that collects DZY lines is called `surd` while its siblings are `surdx` and `surdxy`, so it is easy to mistake which derivative goes where. I want this tidied so the names say what they hold, with no change to what gets parsed or stored. That way later fixes to the surface and format handling are less error-prone.

Today each header branch (tracer, Z data, crib, support surface thickness, surface) checks that `omal.datastring` is non-empty and copies it into a local: `TRCF`, `ZFMTD`, `CRIBFMT`, `STHK` or `SURF`. In most branches it then writes `omal.datastring` into the matching `j.OMA` format property and splits the local on ';' into `ss`. The local is assigned from `omal.datastring` right before that, and nothing reassigns `omal` in between, so each local is only an alias with a cryptic name. It suggests some separate value that does not exist. Splitting `omal.datastring` directly gives the same `ss` and drops five names a reader has to track. The only thing between the copy and the split is the `j.OMA` property assignment. It is probably a plain setter that does not touch `omal`, but it is worth a quick look.

The naming in the surface block is worse. `surz`, `surdx` and `surdxy` say what they hold, but the dz/dy list is `surd`. It collects `DZY` lines and feeds `Surface.DZY` for both the right and left sides, and only the inline comment tells you that. I'm renaming it `surdy` in every place it appears: the declaration, the allocation, the `DZY` branch's `Add`, and both `GetSurfaceData` calls. A rename that misses one reference would not compile, so the compiler checks that it is complete. I'm not changing the order of checks or the `i++` advances.

I considered keeping the locals and giving them better names, but a well-named copy of `omal.datastring` still says less than `omal.datastring` itself. Pulling the split into a helper would also work, but the branches differ in which `j.OMA` field they store, and the surface branch stores none at all. A helper would need a parameter or a special case for that, which is more than this cleanup is worth. The comment saying the surface format is not stored in `j.OMA` stays, since that difference remains.

In the writer, `pointCount` is set to 0 and then immediately overwritten by `int.Parse(thicknessFormat[1])`, so I'm folding that into one declaration. The comment about the angles says "scaled", but they are passed to `ShapeConvert` with the same `pointCount` as the radii. "Resampled to" describes that more accurately. Neither edit changes what is emitted.

A test should pin down behaviour, not names. When a surface block has `DZX`, `DZY` and `DZXY` lines, the `DZY` data must end up in `Surface.DZY`, not in `DZX` or `DZXY`, for both the "R" and "L" cases. Empty derivative lists must still be passed through as collected. The tracer, Z data, crib and thickness format strings must still be stored in `j.OMA` even when the block is later discarded. Round-tripping a sample file through the reader should give identical job data before and after.